When a track is built away from the origin, the level moves out of place, its bounds are wrong, and the death zone sits around or above the track instead of below it. Falling players must be caught under any track, wherever it is placed.

Today the death `BoxCollider` is added to the Level's own GameObject, so setting `deathCollider.transform.position` moves the whole Level, pieces included. A track placed up high ends up somewhere else. The height is also wrong. `pos.y = (2 * bounds.min.y) - 5` only works near zero. With the lowest point at 20, the slab's centre lands at 35, which is above the track. I will put the collider on its own child GameObject, "DeathZone", parented to the Level, so moving it leaves the level alone. I will set its centre at `bounds.min.y - size.y`. With the height of 10, the top then sits 5 below the lowest point wherever the track is.

Because the collider object stays alive between loads, GameManager has to remove its death listener before adding it again. The handlers should also ignore colliders that are not players. A test should build a piece at y=20 and check three things: the piece stays at its position, the level bounds stay high, and the slab's top is below the piece.